The layaway screen of 004 EllaZo has no automated coverage. Only the price lookup is tested today, on its own database. Nothing checks what the screen writes. That includes saving a layaway with a down payment, paying it off in installments until it becomes a sale note, and cancelling a paid layaway either to a customer advance or to another layaway. The printed ticket, the running totals as rows are added, re-united or deleted, and the refusal of reserved, expiring or out-of-stock articles are also unchecked. I want tests that drive the screen the way a cashier does and verify the resulting records, stock and totals.

The fixture runs db/setup.sh into a temp folder, ellazo_tests, against enterprise_test_ellazo. It seeds only enough for pricing: taxes, articles A1 and A2 with a PZA unit, a volume price, two customers and one offer. The existing facts call DevuelvePrecios directly. frmApartados is never opened, so the stock moves, the cash and receivables entries and the status changes it performs go unverified.

To run the screen for real I need a program folder it can live in. The layaway program reads its DELFIN.INI, and the folios come through PS_Folios.clsFolios, which probably resolves its registry Delfin.mdb from sRutaApp. So I will make the temp folder a fixed static path and copy 004_EllaZo/src/Apartados/DELFIN.INI into it before setup.sh runs. Both Apartado.sRutaApp and clsFolios.sRutaApp will point there.

The data has to grow to match what the screen checks. A1 gets a CAJA unit of 6 at 550/638 so a unit change can be exercised. A3 is marked ART_CAD, which should be refused for expiry. A2 has a stock of only 1, and it alone gets a tblArtTiposAlmacen row, since stock is checked only for articles that have one. Warehouse AP is the layaway warehouse (AP_ALM=1). The screen also needs a vendor, a cash register, a payment form and a main branch. It needs a supervisor SUPER whose SHA2 password is 1234 and who holds authorizations 21 and 22 for the cancel and delete prompts. I am assuming those are the codes the screen asks for. That still needs a look in the form.

The harder part is that the screen is full of modal dialogs: confirmations, payment entry, password prompts, pickers. Calling private handlers through reflection is simpler than simulating keystrokes, and it matches how the other screen tests in the suite are written. For the modals, I will queue one answer per expected dialog. A WinForms Timer runs while ShowDialog pumps messages. It finds the newest visible modal form that has not been handled yet and applies the next queued answer. That answer clicks the button with the matching DialogResult, fills txtImporte or txtPassword, or invokes the picker's Elige. Tracking handled forms avoids answering the same dialog twice. An empty queue at the end proves each expected prompt really appeared. That matters most in the refusal test, where three OKs must be consumed by three refusals.

Edge cases shape the assertions. A layaway of 2 × 116 with 100 down leaves a 132 balance. After 32 and then 100 it must reach status 10 with a zero balance. Its FOLIO_NVEN must point to a sale note whose document, receivables lines, CCLI header and cash entries all total 232. Stock must leave warehouse 01 and AP must return to its earlier value. Cancelling to an advance must leave the layaway at status 4, its deposit cancelled (COD_STS 2), a new ANTI of 50 and the customer balance at −50. Cancelling to another layaway must raise the destination's paid total to 70 with a balance of 46. The ticket lines need exact spacing. For totals, changing row 1 to CAJA should give 1,392.00, and deleting the current row with the password should give 1,276.00.

Tests within the class share one database, so any assertion about stock has to be relative. The advance test reads the latest ANTI row for C1 and also checks that C1's balance is −50. It relies on nothing else in the class changing C1's balance, which I should keep in mind. The folio is read from txtFolio before F10 so the saved record can be found.